The gRPC host setup and the worker's settings loading are full of explicit casts that add noise and obscure intent. The primary migration host casts its server object to a fully qualified endpoint-builder interface before every service mapping, and the worker casts the primary settings to the secondary settings type just to read the SSL validation flag. These should read cleanly, with the same services mapped and the same SSL behaviour.

In this file, `Start` builds `_server` from the builder and then calls `GrpcEndpointRouteBuilderExtensions.MapGrpcService` four times, for the migration, tools, test-connection and email notification implementations. Each call first casts `_server` to `Microsoft.AspNetCore.Routing.IEndpointRouteBuilder`. The built application is probably already an endpoint route builder, so the cast only converts implicitly and can go without changing which overload is chosen or what gets mapped. I am keeping the static-call form rather than switching to extension syntax. That keeps the edit small and matches how the other hosts call it. The results/logs and secondary migration hosts have the same cast in their shorter form, and I am dropping it there too so all three read alike.

The worker needs a closer look. It casts `primaryServiceSettings` to `SecondaryServiceSettings` before reading `ValidateSslCerts`. If the property is reachable on the declared type, the cast is only confusing. If the object is not actually that type, the cast is a hazard. I still need to confirm that `ValidateSslCerts` resolves to the same member without the cast. A test should start each host and check that every mapped service still answers, and it should check that the primary settings' SSL flag still reaches `WebRequestHelper.SetSSLValidation`.